When the threshold is committed, or the fast-replot timer fires while the slider moves, the view model asks the volumetric dataset to handle the change through a method that likely no longer fits its current API. The rendered volume should be rebuilt from the new threshold in both cases.

I am looking at two places in the view model. The first is where the local Threshold is cloned into VolumetricDataset.Threshold. The second is OnFastReplotTimer, which turns on oversampling before the replot. Both notify the dataset by calling ThresholdChanged. The dataset's interface has probably moved to an explicit RegenerateVolume operation, so these call sites are out of step with it. They may not build, or they may fail to trigger a rebuild. I still need to confirm that RegenerateVolume exists on the dataset and reads the Threshold property that is assigned just before the call.

I am swapping the call at both sites rather than adding a ThresholdChanged shim to the dataset. Naming the operation for what it does is clearer, and nothing in this file needs the old name. The property-change notifications, the clone-before-assign step, the oversampling toggle and the logging all stay the same. I should still search the rest of the project for other ThresholdChanged callers. A test should pin down that committing a threshold and a fast-replot tick each rebuild the volume from the committed range. It should also check that editing the local Threshold afterwards leaves that range unchanged.